The ladder editor's input and command code still uses the old value-type names: Rung, V, H, Rung2, H2 and V2 for ladder values, EN/ENO for FBD pins, V_Text for string display and Bit for boolean data. These names describe drawing layout, not what a pin does. The value-type vocabulary is moving to role-based names (enable, input, pointer input, enable-out, output, in/out, string display, BOOL). This file needs to follow so the project builds and reads consistently. Field-to-field input order, monitor text writes, symbol switch/unforce availability and the bool toggle button must behave exactly as before.

Here is what the file does now. For an S7Pro controller it builds a continuation queue in three passes over `lunit`. The first pass takes top-placed values. The second takes non-top values whose type is Rung, V or H. The third takes non-top values of type Rung2, H2 or V2. A value of any other type is never queued, so `IndexOf` returns -1 and input stops after that field. In FBD units the loops skip the EN pin when `IsShowEN` is false and the ENO pin when `IsShowENO` is false. In monitor mode, text is written through `MC.ComRunner.WriteText` when the value's extended type is V_Text. SymbolSwitchOff and SymbolUnforce are enabled only when the store's data type is Bit. Only a Bit store opens `UI_BoolButton`.

The need is a vocabulary change, not a logic fault. The ladder value types are taking names that say what each pin is for. I map the layout names to roles this way: Rung becomes En, V becomes In, H becomes InPtr, Rung2 becomes Eno, H2 becomes Out and V2 becomes InOut. The second pass then collects the inputs and the third collects the outputs. On the FBD side, EN and ENO become En and Eno. V_Text becomes ShowAsString, and the data type Bit becomes BOOL. The comment above the queue currently lists the old names, so I rewrite it to talk about inputs (En, In, InPtr) and outputs (Eno, Out, InOut). Otherwise it would describe types that no longer exist.

I keep the three loops with their separate `if` checks and only swap the enum members. I could fold each pass into a set-membership test, but that is a restructuring I don't need here. The rename alone is easy to verify against the old behaviour. I also decided against keeping the old names as aliases. Two names for one member would leave the mixed vocabulary in place, which is the very thing this change removes.

Ordering is the edge case that matters most. Each pass walks `lunit` by index and checks the three types inside that one iteration. Order within a pass is therefore unit order, not type order, and the renames cannot change it. Top-placed values still go only into the first pass. Types outside the six listed, such as Coil or OPTIONAL_OUTPUT, still give -1 and end input at that field. SymbolUnforce keeps its extra condition that the base type is X or Y, and both commands still require the ladder to be Running.

This must land together with the enum definitions and the other ladder view files that use the same members. Those include the comment hit-test code that skips En/In/InOut and Out/Eno/OPTIONAL_OUTPUT children, the coil anchor logic that now checks Coil and ErrorCoil, and the string-monitoring check that now uses ShowAsString. Any remaining references to the old member names elsewhere in the project still need a look. A full build should surface them.

A test should pin down the S7Pro queue order for a unit that mixes top-placed values, inputs and outputs in shuffled positions. It should also check that an unlisted type yields -1. Other checks: the monitor write fires for a ShowAsString value and not for other values. The symbol commands enable only for a BOOL store while Running, with unforce also requiring base X or Y. The bool button appears for a BOOL store and for nothing else.